When one coin is swapped for another in the same launch slot (coin 3 drops to level 0 and coin 4 rises to level 1), the skill launch list should show the new coin's ID, with the dragon entry keeping its place. Otherwise the main city offers a stale skill.

The SkillLaunchData getter compares OldSkillLaunchData with the fresh _SkillLaunchData. A first loop sets NeedUpdate when the ID at any position differs. A second loop then runs over the same positions no matter what the first found. It sets NeedUpdate to true and goes on to a check that starts from the Index values. That check probably clears the flag again when the levels look unchanged. So a swap that keeps the count and the Index values, but changes an ID, can be overwritten and keep returning the old list.

I'll make the second loop run only while NeedUpdate is still false. A changed ID then always forces the update, and the level check is left for the case where every ID matches. Rewriting the level check itself would be riskier. The test extends the existing scenario: after the list narrows to { 300, 3 }, set CoinS[3].Lv to 0 and CoinS[4].Lv to 1. It should expect IDs { 300, 4 } and Indexes { 2, 0 }, so the dragon entry 300 keeps Index 2.